Two config settings don't behave as promised. Changing the Starcrusher's Heavy Gravity slow percentages mid-fight has no effect on a curse that is already on an enemy, even though it should reach it. Setting the Eclipse Reaper's "Recoil Thrust No Fall Damage Seconds" to 0 should turn off the fall-damage immunity. Instead the thrust still grants the effect, which then never ends. Both should work as documented.

The heavy gravity curse recomputes m_speedModifier and the animation speed every tick from its own SlowPercent and AnimationSlowPercent. The existing comment takes that to mean live settings changes reach a running curse. But the status-effect manager probably runs a copy of the effect, while the settings binding updates the instance registered in ObjectDB, so the copy keeps its old values. Rather than have the binding find and patch every active copy, I'll look up the registered effect by NameHash() each tick and read the percentages from it. I'll fall back to the copy itself when ObjectDB.instance is null or the lookup doesn't return an SE_Gravidade. The test curses a spawned creature, changes both percentages (25 and 55), runs the world briefly, and checks that the speed multiplier comes out near 0.75 and ZSyncAnimation speed near 0.45.

For the recoil thrust, setting m_ttl to 0 doesn't disable the effect. A status effect with duration 0 apparently never expires, so the player would stay immune to fall damage indefinitely. The binding callback should therefore also clear the thrust Impulso's NoFallEffect when the value is 0, and restore the effect name when it is positive. That needs thrust to be non-null. The test sets the seconds to 0 and Recoil Thrust Up to 14, fires the secondary attack, asserts that it starts, and asserts two more things. No EclipseFlight is applied, and after 2.9 seconds the landing has cost health.